When an import header carries the same name from more than one source (for example a source column that shares a name with a parameter, or a name that collides with a prototype or existing-entity property), the column property with data types throws a duplicate-key exception instead of producing a list. Validating a source-column expression can fail the same way when the column list holds repeats. Duplicate names should be tolerated: each name should appear once, keeping the type from the first source that supplies it, so that configuring or validating an import does not crash on overlapping names.

Today AvailableColumnsWithDataType builds a Dictionary<string, Type> by calling Add for each source column, each parameter, the Prototype.* names when a PrototypeId parameter exists, and "Existing" plus the existing-entity property names when AllowUpdate is set. Any name seen twice makes Add throw an ArgumentException. The comment above it admits this and asks people to keep the name sets distinct, which is hard to guarantee because the names come from user-defined headers. ValidateSourceColumnExpression has the same problem: it calls ToDictionary directly on Columns. The comment on AvailableColumnsWithDataType says AvailableColumns, unlike it, lists a duplicate twice, so Columns probably can contain repeats too, and ToDictionary would throw on them.

The simplest fix is to keep the first entry for each name. Switching every Add to TryAdd does that. The order of the loops then decides which type wins: source columns first, then parameters, then the prototype names, then the existing names. First-wins fits the order of the loops and does not need extra checks. Using the indexer instead would make the last one win and would silently replace a source column's real type with typeof(object), which is worse. For the validator, calling Distinct before ToDictionary is enough, because every value is null anyway, so which duplicate survives makes no difference. TryAdd needs a target framework that has it, which I should confirm. A null type from Type.GetType is still stored as before. The comment needs rewriting to describe the once-only, first-type behaviour.

A test should give a header with a source column and a parameter of the same name but different DataType strings. It should check that the property returns one entry carrying the column's type and does not throw. Another test should check that ValidateSourceColumnExpression does not throw when Columns contains a repeated name.